Shooting an enemy that is already dead causes trouble. Each extra hit replays the slowed death animation, resets its movement components again, and increments the dead-enemy counter once more, which inflates the kill count. The bullet that hits is also not cleaned up properly. A corpse should take no further death handling, each enemy should count as one kill, and bullets should disappear on impact.

Right now the hit handler on the body applies damage through Status when one is present, then calls Destroy on the bullet component. That only removes the script and leaves the bullet object in the scene, so I'll destroy bullet.gameObject instead. After that, every hit unconditionally disables Enemy2, sets the "Die_knocked_backward" clip to 0.35 speed and plays it, nulls the splineMove pathContainer and disables splineMove, sets wrapMode to Once, and increments GamePlayScript.dieEnemy. Nothing checks whether the enemy was already dead. A second bullet restarts the death clip and counts the kill again.

Enemy2 being enabled already acts as the alive marker, because the death path is what disables it. So I'll read that flag after the damage step, run the death block only when it's true, and guard the counter with the same local value. I prefer that to adding a separate dead field or asking Status for health, since those could drift out of sync with this flag. Damage, audio and the debug logs still run on every hit, so impact sounds keep playing on corpses. A test should fire two bullets at one enemy and check that dieEnemy goes up by exactly one, the death animation starts once, and both bullet objects are gone. I'm assuming Enemy2 is never disabled by anything else while the enemy lives, and that still needs a look.